The scratch card test checks its win amount by picking individual digit sprites out of a screen dump, matching the exact sprite names at positions 4, 5 and 6. This is brittle and hard to read. It should instead wait for the win counter to count up and then show the whole number, 0000750.

Right now the scratch test waits on the screen of InfoContainer/BonusMoney/Number until "Number/4  sprite=7" appears. It then asserts that positions 5 and 6 carry sprites 5 and 0. That ties the test to sprite naming and to single slot indices, and it never checks the leading digits. Slots2Steps already has a Digits reader that turns a counter into a string. SlotRun has a WaitForDigits loop that polls up to 60 times with "wait 0.5" and then asserts equality, but it is an instance method on SlotRun. The scratch test only has a GameRun through run.Run, so it can't use that loop.

I'll move the polling loop into Slots2Steps as a static that takes the GameRun, and make SlotRun.WaitForDigits delegate to it so the two loops don't drift apart. Waiting matters because the win counts up, and an early read shows a smaller value. The expected string has to carry the counter's full seven digits, 0000750. That also pins the zero padding, which the old check never covered. Bingo and the little games get the same Digits treatment.